Several view models are cluttered with casts that do nothing. Columns built as DataColumnExt are cast to DataColumn before being added to a DataTable. Every value passed to DataTable.Rows.Add is cast to object. Modbus addresses such as Connection.ModbusAddress, StartAddressModbus and SelectedSignal.Address are cast to int. This noise makes the device register report and the .set export harder to read, and it hides where a conversion is actually needed. I want these casts gone, with the report table, the exported ModbusAddress and the generated register lists staying exactly as they are now.

The register report builds a DataTable with seven columns: register address, name, scale A, scale B, Modbus type, Modbus function and units. Each column is a JalvaRel.Reporting.DataColumnExt cast to DataColumn. It then adds one row per register with every argument cast to object. A register gets a row when it is a template address, or for every register when the device is not a HostDeviceBase. The function column is always "03". The .set export fills ExportDevice.ModbusAddress from (int)device.Connection.ModbusAddress. Two other view models call ModbusRegisterModel.GetModbusRegisters with (int)StartAddressModbus and assign (int)so.SelectedSignal.Address to item.Address.

None of these casts changes behaviour, as far as I can tell. DataColumnExt is passed to Columns.Add, so it is probably a DataColumn subclass, and the upcast happens on its own. Rows.Add takes params object[], so strings and value types box into object without help. The units argument is the one place where the cast wrapped a null-coalescing expression. There I keep the parentheses' meaning by writing register.Source.Units ?? string.Empty as the last argument, and I fix the cramped "Units??" spacing while I'm there.

The int casts are the part I have to verify rather than assume. Dropping them is only equivalent if each source property is already int, or widens to int implicitly, like short or ushort. Before removing them I need to check the declared types of Connection.ModbusAddress, StartAddressModbus and SelectedSignal.Address. I also need the types of the ExportDevice.ModbusAddress, item.Address and GetModbusRegisters parameters. If any source is long, uint or an enum, the compiler will reject the bare assignment, and the cast was doing real work and has to stay. If the two sides match, the removal is purely cosmetic. I prefer this to leaving the casts "just in case": a cast that does nothing suggests a conversion is happening, and it would quietly truncate if someone later widened the property.

An alternative the code hints at is to build the row as an explicit object[] and pass that. It adds no clarity over the params call and brings back the same noise, so I just pass the values directly. One edge worth keeping in mind is the single-argument params trap, where a lone array is taken as the whole argument list. It does not apply here because there are seven separate arguments. Argument order has to stay aligned with the column order, so I change nothing about ordering, the "03" literal or the row filter.

The same clean-up belongs in the places that share the pattern. That means the selected-signal address assignment and both GetModbusRegisters calls, so the Modbus address handling reads the same everywhere. Other reporting code that casts DataColumnExt or boxes row values probably exists too and is worth a look, but it is not required for this change.

For tests, the useful checks are on output rather than syntax. A report for a hub and for a slave device should produce the same rows and column widths as before, including an empty units cell when Source.Units is null. A .set export should carry the same ModbusAddress. The register lists built from StartAddressModbus should start at the same addresses. A clean build with no new conversion errors confirms that the types lined up.